The waveguide and coaxial SSLT short commands of the user cal kit each carry their own copy of the same steps for a missing numeric suffix. A bare USER or SHORt means 1, as USER does in the other user kit commands. The coax copy only points back to the waveguide comment. If the two copies drift apart, the commands will read the same command string differently. I want this rule written once, described once, and shared by both handlers. What the commands accept and which short they pick must not change.

Right now SENSeCORRectionCKITUSERWGUSSLTSHOR and SENSeCORRectionCKITUSERCOAXSSLTSHOR each fill in missing suffixes before they read the short index. First, if the last program header has no numeric suffix, a 1 is added at the end of NumericSuffixList. That last header is the SHORt mnemonic. Then, if the list still holds fewer than two entries, a 1 is inserted at index 0 for USER. After this, position 1 always holds the short index. The coax handler only comments "A missing USER or SHORt suffix stands for 1, as in the waveguide command above", so its meaning depends on a comment in a different method.

I'll move those steps into a private static helper that takes the cProgramMessageUnit, and both handlers will call it. The doc comment on the helper carries the rule itself: a missing suffix stands for 1, and afterwards the list holds the user kit, then the short. I'm not writing a general normaliser for every user kit command. The two command strings here have the same header shape, and that shape is all the logic assumes. The helper will change the message unit in place, as the inline code does now, and the first 1 still goes in only when the last header lacks a suffix, so the behaviour is the same.

Edge cases. If both suffixes are missing, the list goes from empty to [1], then to [1, 1]. If only SHORt has a suffix, its number is already in the list and USER's 1 goes in front of it. If only USER has one, the 1 for SHORt is added after it. The helper doesn't check for more than two suffixes, and the handlers don't either. In the waveguide handler, the comment about index 1 choosing the two port short and 2 the air line stays, with its explanation of defaults moved to the helper. The rest of each handler, from shortIndex onward, stays as it is.

A test should send each handler the four cases: no suffixes, only USER, only SHORt, and both. It should check that USER1:...:SHORt2 picks the same standard as USER:...:SHORt2. It should check that a bare SHORt picks the same standard as SHORt1. It should also check that an out-of-range short index is still rejected before the kit is touched. The rejection path needs another look to confirm which status it returns. Nothing outside this partial class should need to change.